The formula calculator gets several things wrong. `ref(c,1+1)` does not evaluate its second argument. `datacount(c)` fails instead of returning the number of bars. `acot(0)` gives infinity, not π/2. `if(flag,5,0)` with a scalar parameter as the condition does not give one clean result. AND/OR also use the wrong operands. Indicator formulas written in the usual style produce wrong numbers or errors because of this. I want these cases to give the expected values. I also want the test suite to pin them down, along with arithmetic and comparison grouping, so they stay fixed.

Several faults sit in the evaluator and the market functions. The AND/OR branch pops a fresh value off the result stack instead of using the operand it already holds, and it hands the two values to AndOrOperator in the wrong order. The datacount case casts parameters[0] to List<MarketData>, which only works if the argument already holds bars. For a price name like c it fails. The scalar-condition branch of if pushes its result and then drops into a separate if, so the list checks still run. That needs to become an else-if chain. The argument scan after SplitFuncStr stops at the first bare price name or list, so in ref(c,1+1) the 1+1 is never evaluated. CalACot returns 1/atan(d), not π/2 − atan(d), in both its scalar and list forms.

For datacount I use selfList, the bars being evaluated, rather than trying to turn the argument back into market data. That is what the count means, and it avoids the cast. For the argument scan, the check still leaves price names and lists alone, but it now continues to the later arguments instead of stopping.

The tests are where I pin behaviour down. In the Calc fact I assert that equal priorities group left to right (c-1-1) and that ^ binds tighter than / (c/2^2). I also cover a parenthesised sum, and comparisons taking whole arithmetic on each side: 3>2, c-o>0 and c>o+0.5. I still need to confirm the evaluator's grouping gives these results. The Calc fact also covers ref(c,1+1), datacount(c) returning 6, and acot(0) as 1.5708. In the engine test I add a type "1" parameter FLAG = 1.0 and expect if(flag,5,0) to give the single value 5.0, so the scalar branch is used alone.